Float tips created through SystemTipsManager.FloatTip always render at the panel's default depth, so when they are shown over other UI they can end up hidden behind it. Callers need a way to ask for a specific draw order for a given float tip.

FloatTip currently pulls a FloatTipsPanel, sets its move distances and text, calls InitUI, and hands it to AddSystemTips. It never touches the NGUI UIPanel depth, so the tip keeps whatever depth the prefab or pool gives it. Tips shown above windows with a higher depth can disappear behind them. I'll add an optional trailing int parameter, order, defaulting to 0. When it is nonzero I set the UIPanel depth to that value after InitUI, so anything InitUI does first can't undo it. Because it is last and defaulted, existing call sites compile unchanged.

Zero means "leave it alone". That keeps today's behaviour for every existing caller, but it also means nobody can ask for depth 0 explicitly. That seems acceptable. If these panels are pooled and reused, a depth set by one call probably carries over to a later call that passes 0, so the reset path needs a look. I'm assuming FloatTipsPanel always has a UIPanel; I should confirm that on the prefab. The callers that need the layering change pass the new argument. A test should check that a nonzero order sets the depth and that calling with the default leaves the depth as it was.